Two defects sit in the customer and deal-lifecycle DB helpers. First, when the customer-details lookup fails with an exception that has no inner exception, the error log line itself throws a NullReferenceException, so the real failure is never logged. Second, when RFQ rows are enriched with their deal lifecycle id, every row ends up with the DLC_ID of the first DealLifeCycle row, whatever RFQ it belongs to. Each RFQ row should carry the DLC_ID of its own deal, and failures should always be logged.

In the catch block of DB_Get_Customer_Details, the log message is built from ex.InnerException.ToString(). For any exception without an inner one, building that string throws, so the logging fails and the caller gets a NullReferenceException instead of the rethrown message. The fix I want is small: log the inner exception when there is one, otherwise the exception itself, using ex.InnerException ?? ex. The rethrow of new Exception(ex.Message) loses the type and stack trace, but I'm not changing that here.

The DLC_ID problem is worse. The code assigns Convert.ToString(dtblDealLifeCycle.Rows[0]["DLC_ID"]) to the column's Expression. That turns DLC_ID into a computed column that evaluates this text as an expression, so every row gets a value derived from the first lifecycle row. Rows for other RFQs get the wrong id. Instead I'll clear that assignment and fill DLC_ID per row. For each row in dtbl, I find the DealLifeCycle row whose DLC_Trade_Req_RFQ_Id matches the row's RFQ_ID, comparing both as strings so differing column types or DBNull don't break it, and copy its DLC_ID. A nested loop is fine at these table sizes, and it's simpler than building a lookup dictionary. If several lifecycle rows match, the last one wins. Rows with no match keep whatever DLC_ID they already had. I guard on the lifecycle table actually having DLC_Trade_Req_RFQ_Id. The query building dtblDealLifeCycle probably needs a look to confirm it selects that column. Otherwise the guard silently skips the mapping.

Tests should pin down two things. A failure with no inner exception should log and rethrow the original message, not a NullReferenceException. A table holding two RFQs with different lifecycle rows should give each row its own DLC_ID.